The medicine test only ever uses medicine in the first bag slot, with a one-item backpack. That misses bugs where using an item deeper in a full bag lands on the wrong slot or garbles the saved backpack. Extend the test to use medicine from a later slot.

Right now MedicineCuresSickness seeds the backpack with a single entry, 0_100204_2_0, clicks Bag + "0", and checks that Sick is saved as "0" and the stack drops to 0_100204_1_0. Index 0 is the easy case: slot index, UI child index and list position all agree, and nothing else can be disturbed. An off-by-one between the UI slot and the saved slot, or a re-serialisation that reorders or drops neighbours, would still pass.

I'll fill slots 0 through 8 with 100201 items, count 1 (probably berries, going by how I'll name the helper string), built with string.Join over Enumerable.Range so the same string serves as setup and expected value. The medicine goes in slot 9, and I click Bag + "9". The assertions then pin that Sickness is cleared, only the slot-9 count drops from 2 to 1, and the nine other entries come back unchanged and in order.